The test suite carries many private copies of the same small helpers. These include clicking an item and waiting, reading a tk2d text, starting the HopOver board at a level, jumping between cells and mapping a cell to screen coordinates. The copies have already drifted apart. Each test class should use one shared definition, so that a fix to a helper reaches every test that uses it.

HopoverHintsPauseTests defines its own StartLevel, Jump and Screen, which duplicate the ones in HopoverPlayTests. Its Jump sends the press and release steps through the local Run helper, so every step gets a "wait" after it. The HopoverPlayTests version runs the steps directly and waits only once at the end. The copies therefore already behave differently. I plan to make StartLevel, Jump and Screen internal in HopoverPlayTests, delete the copies here and pull them in with a using static directive. I keep the local Run and At because nothing else offers them. The Jump I now call waits less between steps, so the hint and pause tests need rerunning to confirm they do not depend on the extra waits.

The same cleanup applies to Click and Text, which are copied across the M3, Settings and Digger tests. Some Text copies return null when nothing is found and some throw. I am moving a single null-returning version into TestGame, along with Click, and importing it statically everywhere. Callers that spelled out M3StartTests.Click switch to TestGame.Click. No new test is needed. The existing tests should pass unchanged.